When an appointment's remark is stored in the old plain-text form, the 40-byte remark field holding the text itself, loading the agenda loses that text. The remark comes back garbled or empty instead of, for example, "APPORTER LES RADIOS DU PANORAMIQUE". Old remarks should be read back intact, because users rely on them.

Right now, while the code fills rdv from rdvV3, it copies DataRemarqueRdv into rdv.RdvV3 early. After that it sets FlagsRdv and NumeroRemarque on rdv.RdvV3, and Colors and DelaiSMS on rdv. These properties probably share DataRemarqueRdv as their storage in the packed form of the remark, so each setter writes its fields into the same bytes. If those bytes actually hold plain text, the later assignments overwrite parts of it. By the time the old-remarks text is read, it is corrupted.

The simplest fix is to move the byte copy so it comes after the packed-field assignments, NumeroRemarque included. The raw bytes then win, and a plain-text remark survives. For a packed remark the bytes already carry the same values, so reassigning them last should change nothing; I still want to look over that setter coupling. NumeroRemarque is read from rdv.RdvV3 right after, so a text remark could give a nonzero number and cause a GetObservation lookup. That is worth checking. A test should write an agenda day whose RemarqRDV holds padded text, load it through LoadCabinetAgenda, and assert that the date and OldRemarques match the text.